In the label-drawing control, the local variable holding the measured text size is named `sizeF` in both the width calculation and the paint routine. The name echoes the type and says nothing about what the value is. It should say it is the size of the label text, so readers can follow the layout math without decoding it.

Two places in this control measure `_text` with `graphics.MeasureString(_text, Font)` and keep the result in a local called `sizeF`. The width routine adds its Width to `LabelOffset`. The paint handler uses its Height to centre the label vertically, one pixel lower. The name only restates the `SizeF` type. The vertical-centring comment talks about a text height, but the code it describes reads `sizeF.Height`, which makes the line harder to match to the comment. I'll rename both locals to `textSize`. It describes the value and reads naturally beside `Width` and `Height`.

This is a pure rename. The measurement, the arithmetic and the disposal of the bitmap, graphics and brush stay exactly as they are. Both variables are locals inside their own methods, so nothing outside those methods can refer to them. No callers or other files need changes. Behaviour does not change, so no new test is needed. Any existing rendering or width checks should still pass unchanged.